CSS.supports(property, value) and CSS.registerProperty(definition) in the CSS helpers both throw NotSupportedException today, so any script that feature-tests a declaration or registers a custom property fails outright. Supports should answer whether the value is valid for the property in the window's document. RegisterProperty should register the custom property for that document. It should throw a DomException SyntaxError when the name is not a custom property name, the syntax does not parse, or the initial value does not fit the syntax. It should throw InvalidModificationError when the name is already registered.

Both helpers currently throw NotSupportedException. Their comments say this is because the declaration model and the property syntax checks were not in the build. CssStyleDeclaration is now a concrete class that takes an optional browsing context and implements SetProperty and Length. The value converters are real as well. That means I can answer Supports with the same parsing a stylesheet uses, instead of building a second validity check. I create an empty declaration with window.Document.Context, call SetProperty(property, value), and check that Length equals 1. SetProperty only stores a property when it parses. An empty value removes instead of storing, so that case comes out false. A shorthand that expands into several longhands might give a Length other than 1, and I still need to check how SetParsedProperty stores shorthands.

For RegisterProperty I follow the order the spec implies. If CssPropertyRegistration.IsCustomPropertyName rejects the name, I skip parsing the syntax. Otherwise I try CssPropertySyntax.Parse(definition.Syntax). When that gives a syntax, CssPropertyRegistration.Create builds the registration from the name, syntax, inherits flag and initial value, with CssPropertyRegistrationOrigin.Script. Create probably returns null when the initial value does not match the syntax, or is missing for a syntax that needs one. Every null along this chain becomes DomException(DomError.Syntax), so one throw covers all three syntax failures. After that, CssScriptPropertyRegistrations.TryAdd on the document decides whether the name is a duplicate, and a duplicate raises DomError.InvalidModification. Keeping the registrations per document matches the summary, "for the window's document".

Tests should pin down several cases. Supports should be true for "width"/"12px" and false for "width"/"red", for an unknown property, and for an empty value. For RegisterProperty, a name without "--" should give SyntaxError, and so should an unparsable syntax and a mismatched initial value. Registering the same name twice should give InvalidModificationError, while the same name in a different document should still register. I also need the AngleSharp.Css.Values using.